The duplicate check over an enumeration grouping's items names its loop variable `siblingEvent`, as though the items were events. They are enumeration items. The misleading name makes the validation harder to read and maintain, so the variable should be named for what it holds. Behaviour must not change.

The validation walks `EnumerationGrouping.EnumerationItems`, skips the item whose `Key` matches `EnumerationValue.Key`, and checks the others for a clashing `CommonID` or, while `RetVal` is still true, a matching `EnumItemVal`. The first clash sets `RetVal` to false and breaks out of the loop. The loop variable is typed `IEnumerationItem` but named `siblingEvent`, which probably comes from similar event-handling code. Anyone reading it might wonder whether events are involved.

I'll rename it to `siblingItem` at its declaration and at each of its uses: the key comparison, the `CommonID` comparison, and the `EnumItemVal` comparison. The variable is local to the `foreach`, so nothing outside the loop refers to it and no other file needs to change. I'm deliberately not touching the comparison logic, the `LoadLocalString` message keys, or the early `break`. This is a pure rename, so the existing behaviour should hold. A test should confirm that a duplicate `CommonID` or duplicate value among sibling items still fails validation, and that an unchanged item in edit mode is not flagged as its own duplicate.